The taming orb code spreads the same literals across several files: journal state strings like "CompletedSuccess", "CompletedFailure", "Reserved" and "Committing", entry kinds "capture" and "release", the one-second network retry interval, the 60-unit effect radius, and payload revision numbers. A typo or a one-sided edit would quietly break journal recovery or retry timing. Each of these values should be defined once and used everywhere, with no change in behaviour.

Right now the capture and release paths pass raw strings into PersistCapture and compare entry.State and entry.Kind against raw strings in SaveOrbRecord, IsCompletedReleaseForEmptyOrb and the receipt reporter. The release and capture retry coroutines each build a WaitForSecondsRealtime(1f) and compare elapsed time since LastSentRealtime against 1f. The effect broadcast and the receiving check each hardcode 3600f, the square of 60. The payload reader accepts revision 3 or 4. Nothing links these copies together, so if a state name changes in the journal but not at one call site, completed transactions stop landing in SessionFinalOrbTransactions, or a release receipt goes unrecognised on reload. That is the risk I want removed.

I'm putting the state and kind names on TamingOrbJournal, because the journal owns the on-disk vocabulary. The retry interval, effect range and payload versions become constants on TamingOrbSystem, as OrbNetworkRetrySeconds, OrbEffectRange, LegacyPayloadVersion and PayloadVersion. Writing the effect check as OrbEffectRange * OrbEffectRange keeps the comparison on squared distance, so there is no sqrt. A shared enum would be tidier, but the journal stores plain strings, so the constants must keep exactly the same text or existing journals would stop parsing. The retry comment's worked example (0.6 < 1) still holds only while the interval stays at one second. Tests should check that the constant values match the old literals and that a journal written before the refactor still round-trips and gets recognised as completed.